The document-type code constants cover orders, assembly and disassembly, but not gia công, contract, quotation, settlement or stock-count documents. Those screens write their own codes into LoaiCT by hand. I want shared names for those codes so every screen, lookup and report uses the same values.

The class of document-type codes ends with LenhLapRap ("LLP") and LenhThaoDo ("LTD"). None of the outsourcing, contract or inventory documents have an entry there. The screens that save those documents put their code into LoaiCT, probably as string literals. So anything that needs to filter or open these documents by type has to repeat the literal, and a typo would go unnoticed. I will add public static readonly strings in the same style as the existing ones: NGC and XGC for nhập/xuất gia công, PQT and PQTL for quyết toán, PHD for hợp đồng, PBG for báo giá, LGC for lệnh gia công, PKK for kiểm kê.

The values must be exactly what those screens already write, or existing rows will stop matching. I still need to check each screen's literal against this list before switching them over. PQT and PQTL differ only by a suffix, so anything that matches codes by prefix would need a look. A test should check each constant's value against stored LoaiCT data and check that all the codes in the class are distinct.